The search endpoint, PostSearch, is hard to read because its local variables have meaningless names. RR holds the matched documents, SS the matched folders, and cc and ee are intermediate decrypted JSON strings. Anyone maintaining the controller has to trace each one back to work out what it holds. I'd like these locals renamed to say what they contain, in line with the similar cleanup going on across the other API controllers. Behaviour must not change. The same queries should run, the same decryption should happen, and the SearchResult response should keep its shape.

PostSearch builds two lists, RR for Returndetails and SS for FolderMaster. When svm.Value isn't empty, it fills SS from FolderMasters whose FolderName contains the search value for the user. It then loads the matching BlockDetails that aren't enabled. For each block it decompresses and decrypts the Data into a string cc, deserializes that into a Chain, decrypts element.Data into ee, and deserializes ee into a hashdetail. It then looks up the entity, builds a Returndetails and adds it to RR. At the end it packs SS into Folders and RR into Documents on a SearchResult. None of the names cc, ee, RR or SS say anything about their contents. The sibling controllers are getting the same treatment (ids becomes fileId, aa becomes order, and so on), so this is a consistency pass.

I'll rename RR to documents and SS to folders so they match the SearchResult properties they feed. I'll rename cc to chainJson because it is the serialized Chain, and ee to blockJson because it is the decrypted inner payload. I'm keeping the rename purely local. Other oddities, like p, element, he, rd and the folderstatus flag compared with IsEnabled, could also be tidied. But renaming them, or restructuring the Task.Run calls, widens the review with no clear gain, so I'll leave them.

Every use of each renamed local is inside this method. RR and SS each appear at their declaration, their assignment or Add call, and the initializer, and cc and ee at their declaration and the following DeserializeObject call, so nothing outside needs to change. The only risk is a missed reference, which the compiler would catch. The response property names Folders and Documents stay as they are, so clients are unaffected. A test should call PostSearch with a value that matches both a folder and a document and check that each list comes back populated as before. It should also cover an empty svm.Value and check that both lists are empty.